The pump flow box's allowed range does not work with the toolkit's NumericValue API: its using directive and the range type it names do not fit what the library offers, so the project probably does not build. The flow entry should allow 0 up to CurrentMaxFlow.

In the else branch, the pump control builds a RangeList holding one Range from 0 to CurrentMaxFlow, typed Range.RangeType.OpenLeft, and passes it to SetBoxConfig with an empty TextReplacementList. The file imports Agilent.LabDeviceToolkit.Windows.Forms.NumericValue as if it were a namespace. Elsewhere in the code it is used as a type (NumericValue.Range.RangeType...), so Range and RangeList are probably nested in it. A static using directive brings those nested types into scope, and a plain namespace using cannot. OpenLeft is one of several ad hoc enum names in the code base (Inclusive, CaseClosedClosed, StartToEnd, Green and others). None of them matches the enum, which uses WhiteList for a range of allowed values.

I make the same two fixes everywhere instead of aliasing or fully qualifying each use. I still need to check how WhiteList treats the bounds, especially 0, because OpenLeft suggests the lower end was meant to be excluded. A test should enter 0, CurrentMaxFlow and a value just above it into the flow box, and check which ones are accepted.